When we run on Mono, checking whether another managed program is running by name never finds it. Mono names that process after the runtime ("mono-sgen" or its path), not after the program. As a result, ProcessesRunning reports false and SingleInstance with Kill set leaves the other copies alive. Both should find the program on Mono just as they do on .NET.

Right now ProcessesRunning and SingleInstance both go straight to Process.GetProcessesByName(Name). On .NET that name matches the executable. On Mono, a managed program is hosted by the runtime, so its ProcessName is "mono-sgen" or a path to it, and the lookup comes back empty. I'll put the lookup in one shared function that both callers use. It starts with the normal by-name result. When Mono.Runtime is present, it also goes through every process whose file name starts with "mono" and reads /proc/<id>/cmdline. That is split on NUL, and a process is added if any argument's file name equals Name & ".exe". Matching on the file name covers both relative and absolute launches. Any process that exits mid-scan, or whose cmdline can't be read, gets swallowed in a Try so the scan keeps going. Keeping the Mono branch behind the runtime check means .NET behaviour is unchanged. The list might hold a process twice if it matches both ways, but killing or counting it twice does no harm.

The test should start a second managed program that sleeps, for example through csharp. It should assert that its Id shows up in the lookup for that name, then call SingleInstance with Kill and check that the process exits within a timeout.